The LDAP value decoders in the MetaData extensions, and their counterparts in the SSIS LDAP source and LDAPETL type mappings, assign each result to a throwaway local variable, such as neverExpiresTime or utcTime, and then return that variable on the next line. This adds noise to code that is otherwise short. I'd like these decoders tidied to return their values directly. Every result and exception must stay exactly as it is now.

In this file the file-time decoder builds a 1601-01-01 UTC DateTime into neverExpiresTime for the zero/-1 case and then returns it. The two generalized-time decoders parse with DateTime.ParseExact into utcTime or genTime and then return those. Each local is used only once and has a name that says nothing beyond its comment. The comments already explain the behavior: zero and -1 map to the epoch, only a trailing ".0Z" is stripped, and the non-UTC variant keeps Kind Unspecified. So I inline the expressions and keep the comments. I am deliberately not touching semantics. The format string, the null provider, and AdjustToUniversal versus None all stay the same, and so does the throwing behavior for other suffixes. It would be tempting to also address those parsing limitations, but that is a separate change.

The sibling files get the same treatment for consistency: the SID decoder, the SSIS timestamp decoders, and the LDAPETL parser. In LDAPETL there is also a redundant (long) cast on long.Parse, which I drop. The remaining unseen files probably follow the same pattern and need a look. Tests should pin the outputs, not the structure. For 0 and -1 the result should be 1601-01-01 UTC. "20051126012213.0Z" should parse, with Kind Unspecified for both variants, since the string carries no zone for AdjustToUniversal to act on. A value with a different suffix should still throw FormatException.